The retry pass for failed products, customers and inventory drops entries from the retry list as soon as they are queued, before the batch is actually sent. If a batch send fails, every record in that batch except possibly one is already gone and never gets retried. Batch flushing also seems to rely on the send call emptying the queue. Entries should leave the retry list only after their batch has been saved. When a single record throws, its own retry count should go up, not the count of the record handled before it.

Each of the three retry routines follows the same pattern. It walks the records that failed earlier and looks up the matching tuple in `exceptionEntityList`. It queues an `EntityChange` and calls `exceptionEntityList.Remove(itemTuple)` right away. Every 100 queued changes it calls `SaveChangesAsync`. If that call throws, the catch only knows about `itemTuple`, the tuple matched last. The other records in the batch have already been removed from the list. The failure is reported against one entry, and the rest count as done even though nothing reached the platform. The existing comment in the product routine says as much: removal happens before the save.

The fix is to keep a local list of tuples whose changes are queued but not yet saved. Removal from `exceptionEntityList` happens only after `SaveChangesAsync` returns. This applies to the flush every 100 changes, to the final partial flush after the loop, and, in the inventory routine, to the flush at the end of each location. I could instead try to remove everything in the catch, or put entries back there. But the catch only has `itemTuple`, so it can't tell which batch failed. Holding removals until the save succeeds is simpler and more accurate. A failed batch leaves all of its entries in place for the next run.

The threshold checks rest on an assumption. The product comment admits it isn't clear whether `SaveChangesAsync` empties the list it is given. If it doesn't, `changes.Count >= 100` stays true and every later record triggers another save of the whole list. So I'll call `Clear()` on the change list after each successful flush and clear the pending tuples in the same place. If `SaveChangesAsync` already clears the list, the extra `Clear()` does no harm.

I also want to fix which tuple gets counted on an exception. In the customer routine, the lookup sits inside the `newCustomer != null` block, after `LoadCustomer`. In the inventory routine, it comes after `GetNCRProduct` and the STAT "V" skip. If either call throws, the catch counts the previous record's tuple. Moving the lookup to the top of each iteration ties the failure to the current row. A skipped "V" product or a null customer still sets `itemTuple` but is never added to the pending list, so it stays untouched for the next run. That matches what those comments describe. The product routine's own comment says an exception before its lookup counts the previous product. Its lookup position stays as it is for now.

Some edge cases need checking. A missing tuple is added to the pending list as null, and `Remove(null)` simply fails, which is the same as today. When a save throws, neither the change list nor the pending list is cleared. Those changes are probably sent again with the next batch, and their tuples are removed only if that later save succeeds. I should check what the outer handling does when the final flush throws. Either way, no removal should happen in that case. In the inventory routine the pending list is shared across locations, like `transactions`. The per-location flush clears both lists, so nothing carries over between locations.

Tests should make `SaveChangesAsync` fail on a full batch. They should check that all entries queued in that batch are still in the returned list and that only the last matched tuple's count changes. They should also check that on success every sent record is removed, and that exactly one save happens per 100 changes. Finally, an exception from `LoadCustomer` or `GetNCRProduct` should raise the count for the current record, not the one before it.